The reward helper code is hard to read and risky to change. Several locals carry generic names such as `flag`, `obj`, `obj2` and `text2`, so a reader must trace each one to learn what it means. The hours-to-days reward text also passes a bare 0 or 1 as the item type, with only a comment to explain which is which. I want these names and values to say what they mean, so the next person can follow and safely change the reward icon, name, time, money and box-button logic. Every output and visible behaviour must stay exactly the same.

Today the reward helpers work, but they read badly. The coupon branch builds an icon key into `text2` and passes it to `UIHelper.GetIconSprite`. The hours-to-days branch stores "at least one day" in `flag`. It then picks `timeSpan.Hours` or `timeSpan.Days` and passes a bare `1` or `0` as the item type to `GetRewardTime`. Only the comment above it ("type code 0" for days, "code 1" for hours) explains those numbers. The two money checks hold the result of `GameUtil.ConvertEnumObjectDefaultNull<UIHelper.Money>` in `obj` and `obj2`. The reward list loop and `SetButtonBoxInfo` each use a `flag` that means something different in each place.

Nothing here is broken. The need is clarity. I will rename each local after what it holds. The icon key becomes `iconKey`. The day check becomes `hasDays`. The index check in the reward list becomes `hasString`, since it tests `i < strRewards.Length`. The box test becomes `isBoxType`, since it checks for ebox, wbox or sbox. Both money results become `moneyObj`. The control flow, the early returns and the `break` on a null money value all stay as they are.

The magic numbers deserve more than a rename. I could add a local constant or expand the comment, but there is probably already an item-type enum in `ShopHelper` with `ItemHour` and `ItemDay` members. Using those members, cast to `int` because `GetRewardTime` takes an int, ties the call to the meaning it already has elsewhere. A comment can drift away from the code, and the enum cannot. The one risk is the values. This is only a no-op if `ItemHour` is 1 and `ItemDay` is 0, which matches the comment's codes. I need to confirm that in the enum definition before relying on it. If the values differ, the day and hour texts would quietly swap wording.

Giving both money results the same name, `moneyObj`, is only legal in C# if the two declarations sit in sibling scopes and neither encloses the other. One sits under the surprise-store path of the `default` case. The other is in a different text-type branch further down, so they are probably siblings. I'll let the compiler confirm this and fall back to distinct names if it complains. Nothing outside this file refers to these locals, so no other code needs to change. `pTime` and `text` keep their names, since they already read acceptably.

The edge cases belong to the time branch, and they must behave exactly as before. Zero or negative hours with no days still return the text unchanged. Under 24 hours still passes the hour count with the hour type. A day or more still passes the day count with the day type, and leftover hours are still dropped. The reward list must still hide the slots beyond `strRewards.Length`. The info button must still be shown only for the three box obtain types.

A test should pin down the time text for a quantity of 5 hours, for a quantity of 24 or more, and for 0, and compare the results with the current output. It should also check that a non-money id leaves the surprise-store and mailbox text empty or generic, and that rv produces its own wording. For `SetButtonBoxInfo`, it should assert the button is active for ebox, wbox and sbox and inactive for other types. A simple check that `(int)ShopHelper.ItemType.ItemHour` equals 1 and `ItemDay` equals 0 would catch any later renumbering.